The COM-facing wrappers for channel, channel manager and service host objects expose BeginOpen and BeginClose overloads that take an AsyncCallback. Today, if a host passes a null callback, which is a normal way to start an async open or close and collect the result later through End*, the operation still starts. But when it completes, a NullReferenceException is thrown on whatever thread runs the completion. A null callback should simply mean "no notification", the way it does in the underlying WCF APIs, so that fire-and-forget and poll-then-End usage works without crashing.

Every BeginOpen and BeginClose overload in this wrapper has the same shape. It hands _ChannelBase a lambda that wraps the raw IAsyncResult with ClrUtils.Wrap<IAsyncResult> and passes it on to the caller's callback. It also unwraps the state with ClrUtils.UnwrapObject and wraps the returned IAsyncResult. The lambda calls callback directly and never checks it. The Begin call does not fail when callback is null, because the lambda is built and passed in without trouble. The fault only appears later, when the channel finishes and runs the lambda. At that point it is dereferencing a null delegate on a completion thread. One of the sibling channel-manager files even says so in a comment: a null callback makes the lambda throw NullReferenceException when the close completes, not at the call site.

Passing a null AsyncCallback to Begin* is legitimate in the APM pattern. The caller keeps the returned IAsyncResult and later calls EndOpen or EndClose on this wrapper, possibly after waiting on its wait handle. The inner WCF objects accept a null callback. The wrapper is what breaks that contract, because it always substitutes a non-null lambda of its own.

The fix I want is to make the forwarding lambda tolerate a null callback by using callback?.Invoke(...). One alternative would be to branch and pass a null callback to _ChannelBase when the caller gave none. That would double the length of each one-line overload, and there are eight of them here, four BeginClose and four BeginOpen, covering object and ClrObject state, each with and without a timeout. Another alternative is to throw ArgumentNullException up front. That goes against the APM convention and breaks callers who legitimately pass null. The null-conditional call keeps every overload a single expression and changes nothing when a callback is present. Wrap on the result does not run when callback is null, because the null-conditional call skips evaluating its argument, but that is harmless.

Edge cases stay as they were. The returned value is still the wrapped IAsyncResult and must still go back through EndClose or EndOpen on this wrapper. State unwrapping is unchanged, and the timeout is forwarded as given. If the inner channel completes synchronously and invokes the lambda inline, a null callback is now a no-op instead of an exception thrown out of Begin itself. Capturing the callback parameter in the closure means it cannot change between the check and the call.

The same pattern is repeated in the sibling wrappers: the WebServiceHost wrapper, the WorkflowServiceHost wrapper, which uses an anonymous delegate instead of a lambda, and the ChannelManagerBase wrapper. All of them get the identical treatment. Other generated wrappers that forward AsyncCallback the same way probably need it too, so I should search for lambdas or delegates that call "callback(" directly. The comment in the channel-manager wrapper describing the NullReferenceException no longer matches the new behavior, so it needs to be rewritten or removed.

A test should call BeginOpen and BeginClose on a wrapped channel, in each overload family, with a null callback. It should then wait on the returned result's handle and call the matching End method, asserting that no exception surfaces and the channel reaches the expected state. A second test should pass a real callback and confirm it is still invoked exactly once with a wrapped IAsyncResult whose AsyncState is the unwrapped caller state.